The safe-mode and apply loops in Preferences use generic names like item, item2, item3 and text. These hide that the loops walk preference keys and hold a safe value. The loops should read clearly, with behaviour exactly the same.

In safe mode, the loop over VideoPreferenceKeys fetches SafeValueForKey into a variable called text. When that value is not null, it calls SetValueForKey, which looks the safe value up a second time. The two loops after it apply video keys, then interface keys, through ApplyValueForKey with ValueForKey. Their loop variables are item2 and item3. The numeric suffixes exist only so the names stay distinct, and that distinctness is not needed, because each foreach variable is scoped to its own loop. I will name all three loop variables key and the local safeValue.

This is a pure rename, so order, conditions and calls all stay as they are. I am tempted to pass safeValue into SetValueForKey rather than calling SafeValueForKey again. I am leaving the repeated call alone so the change carries no behavioural risk. Whether SafeValueForKey has side effects, or whether it is deterministic, still needs a look before that change. No other file should need to change. Existing tests of safe mode and of apply order should pass unchanged.